The speed-slider test is the only one that boots the player's scenes inside the test process, with all of that setup written inline. It assumes no other test shares the engine's process-wide state. Store tests now need the same in-process access, including purchases only a test may pay for. Every test should start from a clean engine and a fresh profile.

Today TheSpeedSliderChangesHowLongAMoveTakes does everything itself. It calls TestLevel.UseFreshDataFolder, builds a ProfileData from LevelsProvider.GetLevelsSegments and assigns it to GameData.ProfileData, then calls Prefabs.Register and Scenes.Register and loads LogoSplash. It then runs PlayerSession.ToMainMenu joined with its own commands through Program.Execute. The class comment excuses this because it is the only test that runs the engine in-process. That stops being true once the purchase tests need single frames and store calls from inside a run. Copying the block into each test would duplicate it, and leftover engine state would leak from one test to the next.

So I am moving the startup into one shared helper. It resets the engine first, lets a caller adjust the profile before it is saved to file, and probably advances one frame after LogoSplash. A separate Do runs the commands. This test then just starts the helper and passes its command list built with PlayerSession.Then, so the Linq and SceneManager imports and the outdated sentence in the comment go. Saving the profile and the extra startup frame happen before the frames are counted, so the move's frame count should be unaffected. The test should still tell the two slider speeds apart, and it should pass regardless of which other in-process test runs first.